The root certificate loader in the operational credentials code reads a PEM file holding a certificate followed by its private key. It carries its own copy of the same logic the core node certificate loader already uses. The two copies can drift apart. I want both loaders to use one shared routine, so that a PEM file with a key pair, a lone private key, or no key gets the same handling and the same error in both places.

Today LoadRootCertificate opens the file with a StreamReader and a PemReader and reads the first object as the X509Certificate into RootCert. It reads the second object as the key. If that object is an AsymmetricCipherKeyPair it is used directly. If it is a bare AsymmetricKeyParameter it is paired with RootCert.GetPublicKey(). Anything else, including null when the file ends after the certificate, throws InvalidDataException with "No valid private key found in PEM file". The core node loader does exactly the same thing inline, so I am lifting that block into an internal static ReadCertificateAndKey on CoreNodeCertificate. It returns the key pair and hands the certificate back through an out parameter, and both callers use it.

An out parameter fits because RootCert and CoreNodeCert are fields that can be passed directly, and it keeps the call to a single line. I am not adding a tuple or a new result type. After the switch, the System.IO and OpenSsl usings in this file are probably unused and can go. SetFromCertificate still runs after loading. Tests should cover three cases for the root loader: a file with a full key pair, one with a bare private key (its public half must match the certificate's), and a certificate-only file, which must throw InvalidDataException with the unchanged message.